Face correction produces sheared or corrupted output for any image whose width times three is not a multiple of four. The native routine expects tightly packed 24bpp RGB rows, with the buffer size given as width × height × 3. The locked bitmap, however, pads each row to a four-byte boundary, so its stride can be larger. Rows drift out of alignment, and the native side may read past the end of what it was told. Correction should work correctly for every image width, not just widths whose rows happen to need no padding.

Right now the method locks the bitmap as Format24bppRgb and passes bmpData.Scan0 straight to FaceCorrectionNativeMethods.FaceCorrection with a size of width * height * 3. The existing comment already says the problem. Locked 24bpp rows are padded to four bytes, so Stride can exceed width*3. When it does, the native code reads each row starting at the wrong offset. That skews the image and also puts the declared size out of step with the real layout. The edits it writes back land in the wrong places too.

A compact copy is the only option that keeps the native contract as it is. I can't pass the stride to the native function, because its signature takes the width, height and total size but no stride. I also can't pick a pixel format that avoids padding, since 24bpp rows are always aligned. So I allocate an unmanaged buffer of rowBytes * height with Marshal.AllocHGlobal. I copy each row from Scan0 + y * Stride into it, call the native routine on that buffer, then copy each row back to the stride-aligned locations. Going through a managed row array with Marshal.Copy avoids unsafe code. That needs System.Runtime.InteropServices. The buffer is freed in a finally block so an exception from the native call doesn't leak it. UnlockBits still runs after the copy-back, as the existing comment requires, so the edits reach the bitmap before Save. When the stride equals width*3 the copies are redundant but harmless.

A test should run correction on images whose width makes rows need padding, for example width 1, 2 or 3. It should check that the output is not sheared and matches an equivalent run on a width that needs no padding.